MailBuffer, the cursor type our parsers use, has built up many redundant aliases for the same operations. There are several names each for reading the current byte, advancing, stepping back, measuring length and searching, and some are opaque two-letter names. Call sites mix these at random, so the parsing code is hard to read and review. I want each operation to have one clearly named member, and every caller across the library to use it. Parsing behaviour must not change. This is a readability and maintenance cleanup.

Right now MailBuffer has many members that only forward to another one. Peek, ReadChar, bm and yo all return Current. StepIndex, ByPass and bo forward to Skip, just as Advance does. StepOne, ByPassCur and bn each do Skip(1), which Next also does, and StepBack does Skip(-1), same as Previous. m_iLeftLen and yq return Length, while ym and bh return AtEnd. There is also Find next to IndexOf, and a comparison helper named bk. In this file the tokenizer loop reads bytes with Peek, and the IMAP SEARCH/FETCH response parsing locates "SEARCH ", "FETCH ", "UID ", "RFC822.SIZE " and "FLAGS " with MailBuffer.Find. The header parser calls FindHeaderEnd.

Nothing here is broken. The problem is that having several spellings for one operation makes a reader wonder whether they differ. I want one name per operation, chosen from the descriptive names already on the type: Current, Length, AtEnd, Advance, Next, Previous, Distance and IndexOf. The opaque ones that are still needed get real names. bk becomes IsLessThan, yp becomes LowerCaseChar, and bs becomes NextLine. The header-end finder is called as FindEndOfHeader from now on.

The other route would be to keep the aliases and mark them obsolete. MailBuffer is an internal cursor type, though, and keeping dead members just leaves more noise. Deleting them is simpler. It also makes the compiler report every call site I miss, which is the best tool I have for a rename this wide.

The point to watch is that each replacement really is identical. Peek just returns Current, so that swap in the tokenizer's depth tracking and separator checks is exact. That includes the pos.Current == 0 end-of-buffer check, because Current yields 0 at the end. The Find-to-IndexOf swap in the FETCH parsing is the one I still need to confirm: Find has to have been a pure forward to IndexOf(cursor, string) with no case folding or offset. The callers already upper-case the line before searching, so any case handling inside Find would not matter. The header-end finder also needs a look, to check that FindEndOfHeader keeps the exact semantics FindHeaderEnd had. The header-size cap and the rest of the header loop stay as they are.

Other files change in lockstep. The TNEF/RTF decoder uses m_iLeftLen, ByPass, ByPassCur and ReadChar heavily in its bounds checks and decompression loop, and those move to Length, Advance, Next and Current. The multipart code replaces bo and bs with Advance and NextLine, and GetContent replaces StepIndex with Advance. Every other reference to a removed member in the project needs the same treatment, and a clean build is the check.

Tests should pin down behaviour, not names. I'd parse a few IMAP FETCH responses and check the UIDL, size and flags values, including a line that has no FETCH token. I'd run the tokenizer on input with nested parentheses and quoted pairs, ending exactly at the buffer end. I'd split headers on messages with both CRLF and bare LF endings. I'd also decode one TNEF attachment with compressed RTF and compare the output before and after the rename, so the checks and decompression loop give the same bytes.